In the NetWeaver2.Engine code, the DataDissatisfaction override and the argument-selection part of Evaluate use terse, opaque local names such as a, a1, c1 and fQ. Anyone reading or debugging how the boss's dissatisfaction combines with the chosen child's, or how a weak best argument gets treated as no choice, has to decode these names first. The wanted outcome is locals whose names say what they hold, with matching comment wording, and no change in behavior. This makes the logic easier to review and maintain.

In DataDissatisfaction, the method returns -1 if Ignore is set. Otherwise a starts at -1, or takes the boss's DataDissatisfaction when ItsBoss() is non-null. Only while that value is below 1 does the code compute a1. It takes base.DataDissatisfaction() when fChosenChild is null, or when the chosen child is the one at index ArgCount() (guarded by a ChildrenCount() bound). In every other case it asks fChosenChild directly. The larger of the two is returned. In Evaluate, GetBestArg returns an index and an out value fQ, and a value below 1 resets c to -1. Later, fQ < 1 also triggers evaluating children 0 through m.

The names hide all of this. I rename a to dissatisfaction, a1 to childDissatisfaction, c1 to defaultIndex and fQ to bestArgValue. Using defaultIndex for the slot just past the arguments states its role, where c1 only echoes ArgCount(). The f prefix on fQ wrongly suggests a field, since elsewhere fChildren and fChosenChild are fields. bestArgValue ties it to GetBestArg. The comment that calls fQ a "quality" changes to "value", because I can't be sure quality is the right meaning. I leave c and c1 in Evaluate alone because their full use there probably needs a closer look before naming them well.

This is a pure rename. Every comparison (< 1, > dissatisfaction, defaultIndex < ChildrenCount()) and every branch stays the same, and these are method locals, so nothing outside the file should be affected. A test should pin down the current outputs of DataDissatisfaction and Evaluate across the main cases: a boss at or above 1, no chosen child, the chosen child at the default index, another chosen child, and a best-argument value below 1. Results must be identical before and after.